In the eye-protection colour calculation, the locals `tem` and `temp` are too alike and say nothing about what they hold. One is the target colour temperature worked out from the protect factor. The other is the interpolation fraction between two neighbouring table entries. Readers mix them up easily. Give them clear names that say what they mean, with no change to the computed r, g and b values.

The method scales `protectValue` by 6500 into `tem`. It then walks `outKey.eyeProtectParamInfos` until it finds an entry whose `temperatureValue` is at or above `tem`. Between the previous entry and that one, it computes `temp`, the position of the target as a fraction of that span, and blends r, g and b linearly with it. The logic is fine. The trouble is that `tem` and `temp` differ by one letter, and "temp" reads as a temperature, though it is really a 0..1 ratio. I'll rename them `targetTemperature` and `ratio`. These are purely local renames with no behaviour change. The same clean-up of vague locals is going on elsewhere, for example `foo`, `soundour` and `t1`/`t3`.

Nothing outside the method refers to these locals, so only the declaration and its uses change. The early branch, where `beforeInfo` is still default, and the division by the span stay exactly as they are. Renaming doesn't fix or hide any divide-by-zero risk. A test should pin the interpolated r, g and b for a few protect values: one below the first entry, one exactly on an entry, and one between entries. That way the rename is shown to keep the output the same.